The four view ids for isometric, flight, table and club are pasted as raw GUID strings all over the UI. They appear in the right-side session menu, in the layout and split-screen pages, and in the view selectors. One mistyped character quietly breaks view switching, and nothing flags it. All of these places should refer to the same single shared definition of each view id, so they cannot drift apart.

In the session right menu, the handler keyed on viewKey passes a literal GUID to _onViewTypeChangeSubject.OnNext for "Canvas-DefaultLayout", "TableView", "ClubView" and the flight branch of "FlightView". The same four strings are repeated in several other places. They appear in the OnSelectViewEvent invocations and in the guid-to-index switch that maps them to 0 through 3. They also appear in the isometric-only check in the page display handler and in the _currentView comparison that decides whether the menu collapses. Nothing ties these copies together, so a typo or a future id change only fails at runtime as a view that doesn't switch.

I'll move every use onto constants in SystemGuids: IsometricViewGuid, TableViewGuid, ClubViewGuid and the oddly named FlightViewString. They must be const string and not static readonly, because several callers use them as case labels in switch statements and switch expressions, and those need compile-time constants. The values have to stay byte-identical to the current literals, because ids can probably also come from saved data or scenes. I should still search the rest of the project for leftover literals. A test should assert that each constant equals its old string, and that the guid-to-index mapping still returns 0 through 3, with -1 for anything unknown.